The cooldown field on GameItem is named as if it held the time left before the item can be used again. In fact it holds the time of the last spawn, and a comment in the AcidSpill branch has to warn readers about this. The field should be named for what it stores, so the cooldown checks for AcidSpill and Bots read correctly without that warning.

Right now m_fCooldownRemaining is compared as Program.theGame.fCurrentTime - m_fCooldownRemaining > m_fCooldownTime, and it is set to fCurrentTime on each successful spawn. That makes it a timestamp, not a countdown, and the name says the opposite. The first half of the comment in the AcidSpill branch exists only to correct the name. I prefer renaming the field to m_fLastSpawnTime over turning it into a real countdown. A countdown would need something to decrement it every frame, which would change behaviour and add update code. A rename keeps the logic exactly as it is: the strict greater-than stays, so with a 0.2 cooldown a spawn at 10.0 still blocks until after 10.2. I'll shorten the comment to just that example.

Because the field is public, other code probably reads or writes m_fCooldownRemaining, perhaps to reset it when an item is created or to draw a cooldown indicator on m_wpIcon. I need to find every reference and update it along with the AcidSpill and Bots branches, or the build will break. Any place that sets it to zero, or assumes it counts down, needs a look to confirm it still means what it should. A test should check that two uses within m_fCooldownTime spawn one object, and that a use after the cooldown has passed spawns again.